The ECG viewer's loading code, and the chart, dump and export code, are full of conversions and temporaries that add nothing. Values are converted to the type they already have, double-wrapped in Convert.ToInt64, or parked in locals that are assigned once and then returned or passed on. This makes the parsing and plotting code harder to read and review. I want it to say plainly what it does. The output must not change: loaded peaks, types and RR distances, the patient list, the sample loop bounds, the chart points and the exported bytes all stay exactly as they are today.

In the info-file loader, each line is first copied into `line` and then has `\r` stripped in a second statement. Peak types and RR distances are parsed with Convert.ToInt32 and then cast to Int64 before being added to their lists. The sample loop bound wraps `lDuration` in Convert.ToInt64 twice before multiplying by 250L. In the patient listing, the folder name goes through a `stPatient` local before landing in `Globals.sPatient`. None of these steps changes a value. `lDuration` is already a long, which the long-division comment elsewhere relies on. An int added to the typed lists converts implicitly where needed. So I can fold each one into a single expression. I am choosing this over introducing helper parsers, because the point is less code, not more.

The same clean-up runs through the related files. `InfoDump` and `FileDump` return or pass values directly, with no intermediate `value` or `response`. `ECG_Export_BDD` returns `!Globals.bEsc` and drops the redundant Convert.ToByte around the LOOKUP value and the Convert.ToInt32 around its index. The chart code drops Convert calls around `AddSeconds` arguments and around the `dLen` assignment. I need to keep an eye on `lDuration / 12`. It must stay an integer division before the value reaches a double, so that 725 s still gives 60. Writing the long expression straight into the double assignment keeps that behavior. The `(int)` casts on `iPeakTypeLive` indexing come out too, which probably depends on that field's type in code I still need to check.

A test should load a known info file and compare the resulting LstPeaksPos, LstTypes and LstRRdistances, the patient combo entries, and the loop count of `lDuration * 250` samples against the current behavior. It should also check dLen for a 725 s exam and confirm that the exported BDD bytes are identical.